The BtnSincereWords script imports a long list of namespaces it does not use. Some of them probably no longer exist in the project, which stops the build. The imports should be trimmed to what the script needs so the project compiles and the header reflects its real dependencies.

BtnSincereWords opens with about thirty using directives. These include LuaFramework, MU.ScriptEngine, MU.Activity, MU.UI.Confirm, MU.UI.EquipmentCompose, several MU.Scence.Battle.Model sub-namespaces and Core.Log. Some of these probably no longer resolve, since nearby files are dropping similar imports at the same time. An unresolved namespace in a using directive is a compile error, so the whole assembly fails. I am keeping the ones the class plausibly still uses: Core, Core.Panel, Core.Sound, Core.Asset, MU, MU.Define, MU.UI, MU.Data, MU.Data.Config, MU.Manager, MU.Scence, MU.Scence.Battle.Model, UnityEngine and UnityEngine.SocialPlatforms. The rest go. I am not adding stub namespaces to keep the old imports resolving, because that would hide real dependencies.

There are two risks. First, a removed namespace might supply an extension method or type the body still uses; Core.Extend is the likely one. Second, a name that was ambiguous before might now bind differently. Both show up at compile time. So the check is that the project builds with no missing-type or missing-extension errors, and the button's behaviour stays the same.